The multimedia extension no longer builds against the current command-result enum. The transfer-result handling names a failure value that no longer exists. It should compile again and still log the error and show the transfer-destination failure message when a transfer fails.

After a transfer, this view model switches on the returned CommandResult. In the failure branch it logs "Transfer to {0} failed" and sets ShowTransferDestinationFail. That branch names CommandResult.Failed. The enum's own documentation calls the general failure Fail, and the transfer code elsewhere is moving from Failure to Fail, so Fail is the single spelling to settle on. I could add a Failed alias to the enum instead. I would rather not: two names for one value invite duplicate case labels and keep the drift going. Renaming the case keeps the branch's behaviour the same.

This file also probably uses UniversalResources members without qualifying them, so I am adding a using static for that class. I need to check it doesn't clash with the extension's own Properties.Resources names. A test should check that a Fail result logs the error and sets ShowTransferDestinationFail.